The game runtime does not start the paint, image-import, event, holiday and audio logic, and it never loads the user's subscription data at startup. Any rewarded ad that carries data is treated as a picture unlock, so ads shown for other reasons could wrongly unlock levels.

Today the runtime fills the `logicUsed` HashSet with the logic types it needs and enumerates it to create them. The comment says enumeration order is not guaranteed, so the new paint, import-image, event, holiday and audio logics must not rely on one another being added first. Whether any of them does still needs a look.

At initialization, the user data and `_userIapData` are each loaded, and a failed load only logs an error. I load the subscription data in the same way, between those two: on failure it logs with `Debug.LogError` and startup continues rather than aborting.

Once other features can request rewarded videos, `ZUserDataLogic` can no longer treat every non-null `evt.data` as a boxed picture id. Casting data from another feature to int could also throw. So `ZAdLogic` stores the `ShowVideoReason` from the show request and passes it into `ZRewardAdFinishWithReward`. The unlock listener then acts only when the reason is `UNLOCK_IMAGE` and the data is non-null. Every other caller of `ZRewardAdFinishWithReward.Create` probably needs the reason argument too. Tests should pin down three things: an image unlock still works, a reward with another reason unlocks nothing, and a failed subscription load does not stop startup.